The "save option" setting (the choice tied to the save-type selection, for example saving with copies of the image data written out) is not kept between sessions. Whatever is chosen in the setup dialog is lost when the app restarts. It should be persisted in setup.ini like the other settings. Existing setup.ini files written by older versions must still load without the user's settings being reset.

SetupIni_L reads setup.ini line by line. The window location, size and maximized flag come last. Any exception sets Cxl = True, so truncated files are rejected. SetupIni_S writes the same sequence, and SetupIni_R fills in defaults. D_SaveOPT is not in any of these three, so it never survives a save and reload. It probably needs a look wherever it is defined and set.

I'll add it as a new final line: SetupIni_S writes it and SetupIni_L reads it. The catch is older files, which end after W_Max. A plain LineInput would hit end of file and throw, which sets Cxl and makes SetupLoad overwrite the user's settings with defaults. So I guard the read with Not EOF(fn) AndAlso, and a missing line becomes False. A file truncated earlier should still set Cxl. SetupIni_R also needs to reset D_SaveOPT to False.

For tests, I'll take a freshly written file with its last line dropped. Starting with D_SaveOPT = True, loading it must leave Cxl False and D_SaveOPT False. A file cut to 10 lines must still set Cxl. The form round-trip test should check that D_SaveOPT comes back True.